Three behaviours of the settings screens and window handling have no tests guarding them. In the config menu, a mouse click should act on the entry under the pointer even when the arrow keys have moved focus to a different row, and it should not move keyboard focus. A game launched full screen at a saved, later-listed window size should keep that size and show the full-screen toggle as on. The aspect controller should letterbox its camera correctly when it starts. Without tests, regressions in any of these would go unnoticed.

Today the tests cover the aspect controller settling on one of its three sizes, the window size list, and config menu navigation. Nothing ties pointer input to keyboard focus. Nothing checks a full-screen launch that restores a saved size, and nothing checks the camera rect the controller sets up once it runs. I am only adding tests here, so each one has to describe the intended behaviour precisely. If a test fails against the current code, that is a real bug to follow up on, not something the test should bend around.

For the menu, I hover the pointer at three column widths across and ten row heights down, then step once so the hover registers. Pressing the down arrow should put focus on row 11, column 0. That shows the keys have moved away from the hovered row. A click must then submit the hovered entry, which sets Pad.AxisThreshold to 0.8, and must not leave a dropdown targeted. Pressing up afterwards should land on row 10, column 0. That proves the click did not reset keyboard focus and that navigation continues from row 11. Asserting both row and column as a pair catches a focus that drifts sideways.

For the launch, I store a build number and WindowSize "7" in PlayerPrefs. I start on a 1920×1080 display already at 1600×900 full screen, build the persistent scene, load GamepadConfig and step twice so start-up code has run. Then WindowSize.value must still be 7, the screen must still be 1600×900 full screen, and the FullScreen toggle must be on. The point is that a later entry in the list is not overwritten by a fallback size or a windowed default. It is probably worth a look at how the restore code matches the current resolution against the list.

For the aspect controller, I extend the existing theory rather than write a new one, since it already covers both starting displays. I keep a reference to the camera and step once. Then I check three things to four decimal places. The rect width must be height over width. The rect x must centre the rect, at (1 − width) / 2. The orthographic size must be 0.005.